The integration options, the application-level values and the "other" options never survive a restart. Their Save and Load methods are empty, and their SetByDefault methods either do nothing or leave most values untouched. Whatever a user configures is silently lost: CFDI version, data separator, test mode, date type, place of issue, payment method, account number, tax regime, the addenda, mail and Soriana switches, the database version, the new-installation flag and the capture-form option. Each of these should be written to the parameters table, read back with sensible defaults when missing, and reset to known defaults on request.

Right now these three settings classes only look like they persist anything. Save(Session) and Load(XPCollection<ParametrosBo>) have empty bodies. SetByDefault is empty for the integration and "other" settings, and SetByDefault(string workingPath) is empty for the application settings. So every property keeps whatever it held in memory. A save writes nothing, and a load restores nothing. Neighbouring settings classes already round-trip through ParametrosBo, and these three are the ones that still don't.

The fix is to follow the same storage model as the rest of the project. Each property becomes one row in the parameters table, written with the ParametrosBo helper that matches its type. Elsewhere, XmlRepresentation is moving off hand-built byte arrays (BitConverter, Encoding.Unicode) and onto LoginThread for bools and AssetThread for strings, so I use those here too, plus MapThread for ints. The helper names don't describe what they do, which is unclear, but the type pairing is consistent, and I'd rather keep one convention than reintroduce raw byte encoding in three more places. Reading goes through LoadInt, LoadString and LoadBool. Each takes a fallback value, so a fresh database or a key saved by an older build still produces a defined value.

Key naming matters because all these rows share one table. XmlRepresentation keys on bare nameof names like CreateFile. If these classes used bare property names too, they could collide with other settings. I prefix every key with its group: Integration_, Application_ and Other_. That keeps the keys unique and also makes the rows readable when someone inspects the table.

There are two typed wrinkles. VersionCfdiType and DocumentDateType are enums, so I store them as ints and cast them back on load. The load defaults are VersionCfdiType.VersionThreeDotThree and DocumentDateType.FechaDelSistema. If an unknown integer is ever stored, the cast still succeeds and yields an undefined enum value; downstream switches probably need a look, but I'm not changing that here. The strings default to String.Empty on load, except DataFormatSeparator, which defaults to "&", and DataBaseVersion, which defaults to empty. The bools all default to false. Each SetByDefault should agree with the Load fallbacks it covers: the integration reset sets "&" and FechaDelSistema, empties the four text fields and clears every flag. The application reset clears DataBaseVersion, and the "other" reset clears CaptureCfdiForm. That way a reset and a load from an empty table give the same state for those properties.

Around this, the signing-certificate class is getting real backing fields and its own Save and Load, and OtherProcess.Show now actually restores the window. The patterns line up, so I don't need to touch anything else for these three classes. Callers that already invoke Save, Load and SetByDefault will start seeing real values. Any code that relied on these properties silently staying at their in-memory values probably deserves a quick look.

For tests, I'd reuse the settings test fixture built on DatabaseTest. The first case sets non-default values on every property, calls Save on a new Session, loads into a fresh instance from a new XPCollection<ParametrosBo>, and asserts equality, including both enums. The second case loads from an empty table and asserts the fallbacks: "&", FechaDelSistema, VersionThreeDotThree, empty strings and false flags. A third case checks that SetByDefault produces those same values for the properties it covers.